The listener admin table builds its name, GUID and type cells by wrapping values that are probably already strings in needless string conversions before HTML-encoding them. This clutters the row-building code. It should read plainly, and the rendered output must stay exactly the same.

Each listener row calls Convert.ToString on dtoListener.Name, dtoListener.Guid and dtoListener.Type before passing the result to Helper.Encode with EncodeType.html. These properties are probably declared as strings on the listener DTO, so the conversion does nothing and only adds noise to three already long AppendFormat calls. I'll pass the properties to Helper.Encode directly and leave the encoding type, the format strings and the rest of the row logic as they are.

Before I do, I need to confirm that all three properties really are strings. If Guid were a System.Guid, for example, the direct call would need a Helper.Encode overload that accepts it, or it would fail to compile. Null also matters. Convert.ToString with a string argument returns the same reference, so a null name stays null either way. If any property were typed as object, however, Convert.ToString would have turned null into an empty string, and that would change behaviour. A rendering test should pin down that a row's name, GUID and type cells produce identical encoded HTML before and after the change, including a listener with null or markup-bearing values.